When a teleport is launched from the terminal screen, the teleport blink starts right away, while the screen is still unzooming from the terminal. The two cutoff transitions overlap and probably log an error. The blink should wait until the unzoom has finished, so that only one transition plays at a time.

Right now `TeleportationSpot`'s start step stops the humanoid, turns on the terminal's launch particles, calls `cutoffUI.LaunchBink(this, BlinkType.TELEPORT)` and sets the spot to IN_PROGRESS, all at once. But choosing the teleport from the terminal also closes the terminal UI, and that seems to start the unzoom transition on the same `CutoffUI`. The blink then runs on top of it. I would rather not change `CutoffUI` to queue transitions, because this is the only spot that needs to wait. The simplest fix is to keep the start step as it is, minus the blink call, and launch the blink from `Loop`. There I check `cutoffUI.IsOnTransition()` each frame and fire the blink once, guarded by a `blinkLaunched` bool so it never fires twice. I still need to look at whether `IsOnTransition` covers the unzoom state, and whether `Loop` keeps being called while the spot is IN_PROGRESS.

The existing input test should step frame by frame after the click. On every frame it should assert that `blinkUI` and `unzoomUI` are never active together, that a blink does happen, and that the unzoom ends. It should also check that `GameHost.Describe()` has no "log:" entries, and that the spot still ends in SUCCESS with a `PortalSpot` next.